The F1 documentation view misreads hand-written XML documentation files in several ways. When two member elements follow each other with no whitespace between them, the second one is never found. After a file fails to parse partway, going back to an assembly that was shown earlier can return the wrong, half-filled documentation. The broken file also cannot be fixed and reread while the program runs. If the folder holding the documentation has been deleted, the program fails instead of asking the user where the file is. Each of these cases should behave sensibly, and tests should cover them.

The documentation manager walks the file with an XmlTextReader. Whenever the reader sits on a member element, it calls ReadOuterXml and stores the result by its name attribute, then calls Read. ReadOuterXml already moves the reader past the element. If the next member follows with no gap, the reader is already on it, and Read steps over it. That is why the second of two adjacent members goes missing. The fix is to keep testing the current node in a loop until it is not a member, and only then call Read. I prefer that to adding a flag that skips the next Read.

On a parse failure, the table has already been replaced, but the cached assembly still names the previous one, so a later lookup for that assembly probably gets the partial table. I could build into a local table and swap it in on success, but clearing _assembly before filling is a smaller change. It keeps the rule "set last" and leaves no assembly tied to bad data. The reader also needs closing in a finally. Otherwise the file probably stays open after the exception, and mending it on disk would fail.

The existence check catches FileNotFoundException but not DirectoryNotFoundException. A deleted folder then escapes instead of returning false and sending the user to the file selector. I'll catch that as well.

The test writes Adjacent.xml and Broken.xml into a docs folder next to two compiled copies of the sample library. For each one it opens the assembly, goes to Shapes.Tag, presses F1 and reads the DocumentationControl. Adjacent must give exactly the Tag member. Broken must give the not-found style text that starts with "<member><summary>". Adjacent must still give Tag afterwards, which guards against the stale cache. Rewriting Broken.xml and showing it again must now succeed, which shows the reader release. Last, the test closes the tool window so that only F1 triggers a lookup, deletes the folder, and expects the "Documentation File Selector" to appear, cancelling it through the Driver.